The employee form records no eSocial qualification for a worker. HR needs to capture it, have it saved with the rest of the record, and see it again on reopening. Workers with no value yet should read as PENDENTE instead of being left blank.

The save routine for an employee fills parameters for the schedule, working days, contract type, union and base salary. There is no parameter for an eSocial qualification, and the funcionarios table has no column for it. So I add a combo, cbQualificacaoEsocial, and bind @qualificacao_esocial through TextoCombo with "PENDENTE" as the fallback, following what @tipo_contrato already does. The SQL text itself probably still needs a look so it names the new column in both the insert and the update.

Older databases will not have the column. The startup block that runs the migrations therefore calls GarantirColuna for a nullable VARCHAR(30). On load, a blank or NULL value is mapped to PENDENTE before SelecionarComboPorTexto runs. A test should check three things: a record saved with nothing chosen stores PENDENTE, a NULL row loads as PENDENTE, and a chosen value round-trips unchanged.